The assigned-organizations page for an operational unit no longer builds against the current shared libraries. It imports a web-controls namespace that now lives one level up. It refers to a culture value, International, that the Cultures enum no longer offers. Its unqualified references to the organizations Engine also need attention, because with the imports the page carries the name is probably not unique. The page should compile again, default to English the same way the other user-manager pages now do, and keep its filtering, refreshing, counting and saving of assigned and unassigned organizations working as before.

Today the page imports Jalrevik.Common.WebControls.ObneDex and sets m_eCulture to Cultures.International on every path of the language check. That covers the case where Session["Lng"] equals "English", the case where it holds anything else, and the case where there is no session value at all. Throughout the code-behind it creates the data engine with a bare Engine: when it initializes the assigned and unassigned data sources, in the save handler that calls OrgsAddToUo, and in the four filter and refresh click handlers. Those handlers store the row counts in ViewState.

The sibling pages are being moved to the same shape at the same time. They import Jalrevik.Common.WebControls instead of the nested ObneDex namespace. Their culture enum values, such as Spanish_SPAIN, en_US, INVARIANT and English_UnitedStates, become Cultures.Spanish and Cultures.English. Their bare Engine references become fully qualified, for example Jalrevik.ProfRights.Engine. From that I infer that the culture enum now exposes only normalized names and that ObneDex is now reached through the parent namespace. This page is broken for the same reasons. International is probably gone from the enum, and the old using probably no longer resolves.

For the culture, I map International to Cultures.English, matching what the other pages use as their default. I keep the page's existing branch structure: both outcomes of the "English" comparison already chose the same value before, and I only rename that value. Whether a non-English session should pick Spanish here, as it does on the other pages, deserves a separate look. I don't want to fold a behavior change into a build fix.

For Engine, I could pick one using to drop or add an alias. Instead I write Jalrevik.UoOrganizations.Engine at every declaration and construction. The file imports Jalrevik.UsrSettings, Jalrevik.UsrInterface and Jalrevik.UoOrganizations, along with the widened web-controls namespace. More than one of those probably defines an Engine, and the sibling pages settle the same ambiguity by full qualification. Following that pattern keeps the pages consistent, and it makes it obvious at each call site that these are the organization methods: OrgUnAssignedGetAllCountByUo, OrgAssignedGetAllCountByUoWhere and the others. Removing an import could break other types the page uses from those namespaces.

There are several sites to cover. The local declaration and every reassignment in both initialization blocks, and the engineO declared and assigned in the save handler, all need the qualification. So do the declarations and constructions in btnAplicarFiltroUnAssigned_Click, btnRefrescarUnAssigned_Click, btnAplicarFiltroAssigned_Click and btnRefrescarAssigned_Click. Missing even one leaves a compile error. The ObjectDataSource select methods are strings, so they stay untouched, but their type name in the markup probably deserves a look to confirm it still points at the organizations engine. The rest of the page, including its remaining uses of types from the web-controls namespace, may also need checking once the new using is in place.

A test should pin down several things. The page compiles and loads. With no Lng in session, and with Lng set to "English", the page translates using Cultures.English. For both SUPERADMIN and a regular user, the assigned and unassigned counts land in ViewState from the Jalrevik.UoOrganizations engine calls. The filter and refresh buttons still swap the select parameters and recount. Saving still passes the checked organizations to OrgsAddToUo and the unchecked assigned ones as deletions.